In the configuration form, the resolution-history method and date-range drop-downs list their options by raw enum member names rather than readable labels. They should show the same friendly display text the app uses elsewhere, so users can tell the choices apart.

The two combo boxes are bound to the ResolutionHistoryMethod and DateRange enum values. Without a Format handler, WinForms falls back to ToString, so users see identifiers instead of labels. A GetDisplayValue extension probably exists for both enums already. I want to keep the enum values as the items, so SelectedItem still returns a typed value for the settings code. That is why I prefer handling the Format event over binding a list of strings or wrapper objects. The layouts combo in this file already formats its items through Format, so I follow that pattern. Each handler checks the item type first and leaves anything else alone.

The handlers still have to be wired in the designer, and FormattingEnabled has to be on. A test should check that each enum value shows its display text and that selecting an item still stores the matching enum value.